The ambient access checks in this class (HasReadAccess, HasWriteAccess and AmbientCan) name the access right type by a partial path starting at `Content`, relying on it resolving to the `Ixrovik.Content` namespace. With related work going in elsewhere in the assembly, that short name probably stops resolving to the namespace, so this code breaks or becomes ambiguous. These checks must keep referring to the same access right type and behave exactly as before. The field type tree helpers used for rich text also need to be usable from other code in the same assembly, not only from their own class.

Inside `namespace Ixrovik`, HasWriteAccess, HasReadAccess and AmbientCan write `Content.Security.ContentAccessRight` and count on lookup walking out to the `Ixrovik.Content` namespace. That holds only while nothing closer is called `Content`. Lookup checks the class's own members before the enclosing namespace's types and nested namespaces. So any member or type named `Content` in reach of this class probably captures the name, and the path no longer finds `Security`. The work going in alongside this probably adds such a name, so I'm removing the dependence on lookup order.

I'll write the full `Ixrovik.Content.Security.ContentAccessRight` in the parameter type, in both callers, and in both switch patterns. A using alias would also work, but the other file already writes `Ixrovik.Content.WellKnownNativeTypes` in full, so the long form matches what is there. I'm not reaching for `global::` because the fully qualified path is enough unless something named `Ixrovik` itself gets shadowed. I still need to look through the rest of this file and its partial parts for other bare `Content.` references that would break the same way.

Behaviour does not change. A null item is still denied. Read still maps to `MayReadAt` and Write to `MayEdit`, both compared `== true`, and any other right still throws `ArgumentOutOfRangeException`. A test should pin that down: Read and Write route to the right contract call, and an unknown right throws. In the other file, FieldTypesRoot, FieldTypeChildren, IsFieldTypeRow and FieldTypeDescendants go from private to internal so the new caller can reuse them; their bodies stay the same.